In the helper soldier's search logic, the local array holding enemies found with the "Wave1" tag is named with a misspelling. The name should be spelled correctly so the code reads clearly and is easy to search. Behaviour must stay exactly the same.

While in helperMode.Searching, the controller collects every object tagged "Wave1" into a local array. If the array has any entries, it picks one at random with Random.Range(0, Length) as targetToAttack and switches selfMode to Attacking. The variable is called tempEnemey, which is a typo. It is also singular even though it holds many objects, so it misleads anyone skimming the block and makes a text search for it awkward.

I'll rename it to tempEnemies and update all three uses: the assignment, the Length check, and the indexing together with its bound. The variable is local to this block, so nothing else in the file or project should refer to it. A rename touches no logic. Random.Range with integer arguments still excludes the upper bound, and the empty-array case is still skipped. Separate tests aren't needed. Compiling is enough, and a quick play-test can confirm the soldier still targets Wave1 enemies.